The test helper that answers modal windows is unreliable. The catch-all that closes windows a test did not expect is meant to wait about a second per window, but it can close a window that has only just opened, racing the test's own answerer. When an answer presses a button and the window stays open, the button can be pressed again on later ticks. Each window should get its full grace period, and each button should be pressed only once.

Right now the `Ui` constructor takes a timer interval, and the fixture's `unexpected` instance passes 1000 to get "close after a second". But the interval only sets how often the tick runs, not how long a given window has been open. A window that appears just before a tick is cancelled almost at once, possibly before the test's own `Ui` gets to it. I want to replace the interval with a patience in seconds. The tick keeps a per-instance record of when it first saw each modal form and skips the form until that much time has passed. The default is 0, so ordinary answerers act on the first tick, and the fixture passes 1.

`Press` returns `DialogResult.None`, so the form is never added to `answered`. On every later tick, `Answer` runs again and queues another `PerformClick` through `BeginInvoke`. If the click opens a nested dialog, or the window simply hasn't closed yet, the button is clicked repeatedly. I'll keep a static set of pressed buttons and queue the click only the first time. A test should check two things: that a dialog the test expects is answered by its own `Ui` rather than cancelled by the catch-all, and that a press that opens a second window still works and does not click twice.